The GDI renderer's line-series drawing no longer builds. The view's mapping helpers, anapd and anapf, now produce the chart's own point type. The line primitive and ClampToSegment still expect the rendering engine's PointFloat. Both the returned-array path and the ref-filled path therefore hit type mismatches. These line series must build and render exactly as before, with screen coordinates clamped to their segment and added to the line. The fix must not change how points are mapped or clamped.

Both line-drawing blocks in GdiRenderer read the segment top and height from layout.m_coordsX and m_coordsY for the series. They map the data points through m_chart.m_viewXY. Then they pass the result to ClampToSegment and line.AddPoints before setting the stroke pen. The first block takes the array that anapd returns. The second allocates a PointFloat array of points.Length and has anapf fill it by ref, starting at index 0. The mapping side now deals in ChartPointFloat, while the primitive and the clamp still take the engine's PointFloat, so neither block compiles.

I could change the mapping helpers back to the engine type, but other callers probably rely on the chart type, so that has wider reach. Instead I convert at the boundary with the shared InternalExtensions.RDConv helper. For anapd I wrap the call so the mapped array is converted before clamping. For anapf the ref argument must be the chart type, so I allocate a ChartPointFloat array of the same length, let anapf fill it, and then convert. I'll leave a short comment there, because the second array looks redundant otherwise.

Clamping must run on the converted array, since that is the one passed to AddPoints. It's worth confirming that RDConv keeps the length and order and copies X and Y exactly. Empty point arrays should pass through unchanged. A test should check that both paths give the same clamped screen coordinates for a known segment and axis setup as the old direct mapping did.